On Linux machines with no sound card, such as headless servers or containers, playing the looping background sound or the question or critical system sounds makes Mono spin endlessly at full CPU load. Sound should play only where a sound card exists. Windows behaves as before.

Today the background sound is built into a memory stream and handed straight to My.Computer.Audio.Play with BackgroundLoop. Question and Critical call Media.SystemSounds.Question.Play and Hand.Play without conditions. Under Mono, when ALSA finds no card, the player never ends and pins a core. The Catch around the background play does not help, because nothing is thrown. I want one private shared check that all three paths go through. I don't want to wrap each call in its own platform test.

On non-Unix platforms the check always returns true, so Windows is unaffected. On Unix I look for /proc/asound and for any directory in it that matches card*. A missing /proc/asound, for example on a system without ALSA, means no card. When there is no card the stream is still built, so only the play call is skipped. A test should confirm that the sounds stay silent when no card directory exists and still play when one does.